Windows get their service clients from ServiceFactory through many different method names: CreateInspectionReportsServiceClient, GetInspectionReportsService, CreateMISReportSc, GetService and others. Nobody can tell which one to call. Every window should obtain each client through one consistent, predictable name per service.

In ReportImpExpZoom the constructor gets its inspection-reports client from ServiceFactory.CreateInspectionReportsServiceClient(). Other windows reach the same client through CreateInspectionReportsSrvClient or GetInspectionReportsService, and the MIS report, main report, file and transactions clients have the same kind of spread. Nobody can tell whether these calls differ. I am settling on one form, Get plus the service name plus SrvClient. That form matches the field type and is already used for GetHelpersSrvClient. In this file that means calling GetInspectionReportsSrvClient. Existing call sites decide the name, so the suffixed SrvClient wins over a generic GetService<T>, which one window also uses. It keeps one discoverable method per service.

While I'm in here, I move the using alias A = AllStrings.D inside the namespace, which is the layout ReportAmcRefundScreen also gets. The alias target is not qualified with global::, so there it resolves against the enclosing BelmeRa namespaces first. I still need to check that ServiceFactory exposes every Get…SrvClient this rename relies on, and that the old names have no callers left. This is a rename only: the SaveZoomAlertSummaryCompleted subscription and the rest of the constructor stay as they are. A build across all windows is the real check.